Three bugs affect versus mode. Bullet slow motion is unreliable: it engages only when the last pair of opposing bullets checked happens to be close, so a near miss elsewhere is ignored. Time also gets forced back to normal speed even when something else set it. On desktop, each player's shot is re-armed every frame because there are never any touches, so the one-shot rule breaks. The bulb-destroyed check can also fail on a destroyed bulb. All of these make rounds behave unpredictably and need fixing.

The bullet loop in the update writes Time.timeScale once for every pair of P_Bullet and E_Bullet objects. It sets 0.02f when bulletsMet is false and the pair is within 4f, and 1f otherwise, so the last pair visited decides the result. I will change the loop so it only records whether any pair is close, and then set the scale once after the loop. When nothing is close, I only restore 1f if the scale is exactly 0.02f. That way a time scale set by other code, such as a pause, is not overwritten. With no bullets at all, the outcome changes: a leftover 0.02f now returns to 1f, where before it stayed slowed.

The re-arm block resets p1_ShotMade and the touch flags whenever Input.touchCount == 0. On desktop that is true every frame, so the shot flag never stays set. I will gate the block on Application.platform being Android, IPhonePlayer or WP8Player. Keyboard input probably has its own re-arm path, and I still need to check that it does not depend on this reset.

For the bulb, the check bulb.gameObject == null reaches through a destroyed component. Unity's overloaded equality on bulb itself is the correct test. Tests should cover three things. Two close bullets listed before a distant pair still slow time. A scale other than 0.02f is left alone. Holding fire on desktop yields only one shot.